The app's name and its data folder are fixed in several places as "DispoCalc Mobile App" / "DispoCalcMobileApp". They should follow the app's actual assembly name, so a rename doesn't leave stale labels or folders behind. Also, after a failed login the client typed by the user is lost on restart. It should be kept, so users don't have to retype it every time.

The tests currently build storage paths as Root plus the literal "DispoCalcMobileApp". The Info page check expects lblProductName to read "DispoCalc Mobile App". Once the app takes its name from the assembly, both literals break. So the Info assertion should compare against typeof(App).Assembly.GetName().Name. For paths, I don't want to repeat the folder-naming rule in the tests, so the session helper finds the folder instead. AppFolder picks the one directory under Root that has a RecordingData subfolder, and both Stored and the MasterData check go through it. Using Single there is deliberate: it also catches the app creating a second data folder, for example an old-name folder left next to the new one.

For the client field, the first-run test types client DEMO, username pruefer1 and a wrong password, taps Anmelden and answers yes to the prompt that follows. It then restarts and asserts that txtClient still reads DEMO. The normal multi-part login with save runs after that, so the later assertions on token, username and usemultipartmode also check that the failed attempt doesn't spoil a real login. The app code that keeps the client probably lives in the login page and the properties it writes. That still needs a look, and so does whether the username should be kept as well. The test only pins down the client.